The client ignores the server's puzzle-activity replies. The messages carrying the puzzle info (help title, help text, the puzzle list) and the result of filling a piece are never decoded. Without them the puzzle activity can't show or update its state. Make the client recognise and decode both messages.

This file registers server-to-client message types with factory functions. It already covers luck draw, luck exchange and the other activities imported at the top. MSG_S2C_GetPuzzleInfoSuc and MSG_S2C_FillPuzzleSuc have no factory registered, so those packets have nothing to decode them, and the puzzle data never reaches the client logic. The message classes live in the Puzzle network namespace. One decodes the help strings and a ushort-counted list of PuzzleInfo. The other decodes puzzle ID, piece index and completion time. So the fix here is a using for that namespace plus two Register calls, following the existing pattern.

The info reply's class is named GameMsg_S2C_SyncPuzzleData, not after the type, so I need to pair each type with the right CreateMsg. A test should feed both message types through the registry and check that the right class comes back. Whatever consumes these messages on the logic side probably still needs wiring and a look.